Painting a cylinder item's image in the wheel control misbehaves in several ways. A negative image index gets past the bounds check. Each paint leaks a bitmap copy. An image larger than its slot is not cropped to the slot, so it spills past its bounds. Images should draw cleanly inside their slot, with no leaks and no out-of-range lookups.

The paint routine checks that the image list exists, that anIndex is inside m_Data, and that the stored index is below fImages.Images.Count. It never checks for a negative index, so a value like -1 still reaches Images[]. It also reads Images[] twice, once for the Bitmap type test and once for the cast. Each read of Images[] hands back a new copy, and neither copy is disposed, so every paint leaks GDI objects. I will add the lower bound to the guard, read the image once with `as Bitmap`, test for null, and call bmp.Dispose() after the draw and after the ImageAttributes cleanup. I could wrap it in `using` instead, but the explicit dispose stays within the existing null-checked block.

In the rectangle computation, the destination always takes the source size, so a source bigger than the destination draws past the slot. The alignment code has already moved destRect.X by the width difference. I will clamp srcRect's width and height to destRect's before copying the size across, so images are still never scaled and the source is cropped from the offset set above. A test should cover a negative stored index, an image larger than its slot with each alignment, and repeated paints that do not grow the handle count.